The doc comments on the event-log response and its event record misdescribe the wire layout. They give the wrong per-record byte count and the wrong set of fields unpacked into bit fields. Anyone reading them to understand or debug the format is misled, so they should match what the parser actually consumes.

The summary on SELTEDOR_GET_EVENLOG_RESPONSE says the 8-byte header is followed by unRecordNum records of 24 bytes each. The EVENT_RECORD summary says two of its bytes and one Int32 are unpacked into bit fields. When I tally the fields the record's read path consumes, I get 20 bytes. Only one byte and one UInt32 feed the bit-field unpacking. I treat the parsing code as the source of truth, because changing it to fit the comments would break decoding. So I correct both summaries to 20 bytes, one byte and one UInt32. The note that unRecordSize is read but not used to step between records still describes the code, so it stays.

Nothing else in this file needs to change. It belongs with the other comment corrections elsewhere in the client. A test should feed a response with a few records and check that parsing consumes exactly 8 + 20 × unRecordNum bytes. It should also check that the bit fields come out of the right byte and the UInt32.